The re-entrancy counter in the message listener has the opaque name `ppp`, so readers can't tell what it tracks without the comments. It should get a name that says it counts calls still in progress, so the guard and its decrement read clearly. Behaviour must not change.

`ListeningProc` checks the private int field `ppp` on entry. If it is nonzero, the handler was re-entered before a previous call returned, and `Manager.MsgBox("ppp")` reports that. The field is then incremented, the long chain of message branches runs, and it is decremented at the end. An uncaught exception in a branch skips the decrement and leaves the counter raised. The name tells a reader none of this, and the comment has to explain it. I'll rename the field to `procDepth`, both at its declaration in the class and at the three uses in the handler, and update the comments that mention it.

This is a pure rename. I'm deliberately leaving the message box text as the literal "ppp", because changing what the user sees is a separate decision from this cleanup. I'm also not touching the exception path, which can leave the counter stuck. Other uses of the field elsewhere in the class still need a search so nothing fails to compile. Compiling is the real check here, and the handler's behaviour should be identical.